The surface corner release drawer draws free, pinned and fixed corner restraints, but reading the Color property for any of those three values throws an ArgumentException. Each of them needs a colour so those symbols can be drawn without failing.

Right now the Color getter switches on RestraintType and returns a colour only for ReleasedByX, ReleasedByY and ReleasedByZ: an explicit RGB triple (0, 104, 52), Maroon, and Navy. Every other value falls into the default branch and throws. The drawer handles Free, Pinned and Fixed restraints, though, so drawing any of them fails as soon as Color is read. The smallest fix is to map each of those three onto an existing colour: Free with ReleasedByX, Pinned with ReleasedByY, Fixed with ReleasedByZ. I'm not adding new colours, because each released-axis case already has a fixed one. Any other value still throws, and I'll reword the comment to say that.

For the test, I'll draw one corner for each of Free, Pinned and Fixed. It should check that there are two DrawBlock calls and two SetMaterial calls with the expected rgba strings at alpha 200: (0, 104, 52), (128, 0, 0) and (0, 0, 128). That way both copies of each symbol get the partly transparent colour.